The card category system keeps a private field, idtocards, that only ever holds one card id for a moment while that id is passed to M_help_Main's combination check. That field is class state that serves no purpose. Tidy it away, and keep the card setup behaving exactly as it does today.

In the loop that fills the cards for a category, each database card whose id_groups matches id_category has its id copied into the private field idtocards. That field is then passed straight to M_help_Main.instance.checkNrofCombination. From the lines I have, nothing else reads idtocards; a project search should confirm this before I drop it. The field works as a temporary variable but lives on the component, which suggests it matters elsewhere when it does not.

I'll pass Database_Cards.cards[i].id directly to checkNrofCombination and delete the field. The next line already reads that same expression for id_card_M_HELP, so this keeps the two lines consistent. A local variable would also work, but inlining it matches the nearby code. The calls happen in the same order and receive the same value, so the text from nrOfIdCards stays unchanged. A quick check is that each card's TextSlotsToComb still shows the same count it shows now.